Admins need a way to say whether a sitemap category shows up in the site's main menu. Today every active top-level category is treated alike, so there is no way to keep some out of the menu. Set-valued properties should also use the standard generic set rather than the Iesi set.

The Category entity in the Sitemap namespace exposes SubCats and Pages as Iesi.Collections.Generic.ISet, and it has flags such as Active, but nothing that controls main menu visibility. I plan to add a virtual bool ShowInMainMenu auto-property next to Active, matching the get/set style the other properties use, so NHibernate can proxy it. I'm switching SubCats and Pages to the plain ISet at the same time. The helper that reads PageTemplate.PageModules gets the same type change, so the mapped collections all move together and not just partway.

The new flag needs a column and a mapping entry. The sets need mapping and library support for System.Collections.Generic.ISet, and I still have to check that. The front-end query behind LoadTopLevelMenus probably should filter on the flag, and the admin category forms need to set it. A test should show that the flag survives a save and load, and that SubCats and Pages still load as sets.